Authenticating a workshop card a second time from the main window can fail or give wrong results. When an earlier cCard is finalized, it disconnects the shared card reader, even if a newer cCard is using that reader. During the workshop file reads, a failed read of 0501 or 0520 is hidden whenever 0505 succeeds. Reading the vehicles-used file again appends duplicate records. The PIN dialog is never disposed. Repeated authentication should reconnect cleanly, read the files afresh and report the first failure.

The cCard class keeps its reader in a static field, CardReader, which every new cCard overwrites. The finalizer always calls CardReader.Disconnect(). When the GC finalizes an old cCard, it therefore tears down whichever reader is current, possibly in the middle of a newer object's work. I want each cCard to remember the reader it created in an instance field, and to disconnect in the finalizer only while the static field still holds that same reader. I keep the static field as it is rather than making it per-instance, because other code probably reads cCard.CardReader directly and still needs a look. A plain reference comparison is enough. Once a newer cCard replaces the reader, the old one's reader is simply left for its own lifetime.

In the workshop branch, rv is overwritten by each Read, so only the 0505 status survives. I return at the first status that is not 0x9000 after reading 0501 and 0520. I leave 0505 as the final assignment so the rest of the method carries on as before. In cCardVehicleRecord's containing DeSerialize, records are appended to cardVehicleRecords. A second read doubles them, so I clear the list before parsing. I also dispose PIN_Form once GetPIN has returned, so the form's resources are not held between authentications. I read the PIN out before disposing, so its value is unaffected.

For tests, two things need pinning down. First, dropping an old cCard, creating a new one, connecting, forcing a GC and waiting for finalizers should still leave GetFullCardNumber returning 0x9000. Second, clicking authenticate twice in the UI should log the successful authorization twice with no message boxes. The Ui helper's comment about finalized readers needs updating to match.